Across the game scripts, plain float numbers are written as cast integers such as (float)(3), (float)(12) or (float)0 instead of ordinary float literals. This clutters calls like Mathf.Lerp, WaitForSeconds and Fadein and makes the intended values harder to read. The numeric literals should be written as idiomatic float literals everywhere, with no change to any timing, fade or position behaviour.

In this file the bike-to-player Z mapping calls Mathf.Lerp(-3.9f, (float)(3), Mathf.InverseLerp(-2.5f, (float)(3), bikeZ)). The fade in the update path passes (float)(1) to Fadein. reloadtitlescreen waits (float)(12) seconds and then fades over (float)(2). Each cast of an integer literal to float gives exactly the same value as writing 3f, 1f, 12f or 2f, because those small integers are exactly representable. So the rewrite is purely cosmetic, and I replace each cast with the suffixed literal. I leave the existing 1.5f and 0.6f waits and the -3.9f and -2.5f bounds alone. I don't add helper constants, because the surrounding comments describe the values inline and constants would only move them away from those explanations.

The same cleanup goes through the other scripts, including the kitchen table, FMOD intro music, rain/grass control, installation and janitor files. The remaining files still need a look for leftover casts, including things like a redundant (object) cast before a WaitForSeconds. A test only needs to confirm identical behaviour. For example, a bikeZ of 0.25 should still map to -0.45, values below -2.5 should still clamp to -3.9, and the 12-second and 2-second timings should be unchanged.